Creating a Care Plan Oversight financial note for a patient fails badly when the provider id passed in does not match any known provider. The call should refuse and return false, with a warning that names the provider problem, so billing staff see why no note was created. A test should pin this down.

The only change is a new test. PatientCareManagementService.CreateCPO takes a CCMCPOFinancialNote, a patient, a provider Guid, a bill month and a context, and returns a bool with an out warning string. The existing tests in this class cover other paths. I have not confirmed how CreateCPO handles an unknown provider Guid, and it still needs a look. If it does not already return false with a warning, the service code has to change as well.

The test sets up a real patient with a Person named "Pat Example". The patient is enrolled in CarePlanOversightType, with an effective date two months before a bill month of last month, so enrollment is not the reason for refusal. The provider is a fresh Guid.NewGuid(), which matches no provider. The note and patient are loaded in a sibling context, as a real caller probably would. The test asserts a false return and a warning containing "provider". It checks only a substring so the exact wording can change.